In the generic parameter UI, the navigation tree should list a menu's items in the order the device description declares them. Items that belong to a group or page shown inline should appear where that group sits, not somewhere else. Today the tree order can drift from the description, which confuses users comparing it to documentation.

When a menu rebuilds its children, it clears _ChildItems, refills them with the new items, disposes the old ones, and updates style and visibility. Nothing gives each item a position within the navigation tree node that owns it. Menus that are not navigation-tree menus (page or group style) are shown on their parent's node. Their items therefore end up in the tree without a defined place relative to their siblings, and the tree's ordering has nothing to follow. I'll add a recursive pass from the owning NavigationTreeMenu that assigns ItemNavTreeIndex sequentially. It descends into child menus that aren't navigation-tree menus, so their items take consecutive indices right where the group appears. It needs to run before UpdateStyleAndVisibility. Whether the tree's sort actually uses ItemNavTreeIndex still needs a look.

The test opens the parameters view and expands everything from the root. It reads as many visible nodes after the focused node as that node has visible direct children. Then it asserts the labels in description order, including Tag, sensorType_global, DV_Var0_Unit, Lower range value, and the two sensor 2 entries.